Every test run that starts a game without an explicit data folder leaves a "ludo-test" temp directory behind, and these pile up on disk. Directories the test harness creates itself should be removed when the test process exits. Folders that callers pass in should never be touched.

Right now Game.Start sets Data to the caller's data, or, when that is null, to a fresh Directory.CreateTempSubdirectory("ludo-test") path. Nothing ever deletes that directory, so each test leaks one. I can't delete it in Dispose. Tests probably pass the same Data path into a second Game.Start to check persistence across a restart, and an early delete would break that. So I record only the folders the harness creates, in a static list. A static constructor hooks AppDomain.ProcessExit and deletes, recursively, each recorded folder that still exists.

Caller-supplied folders never go on the list, so they stay untouched. The Directory.Exists filter covers a folder that has already been removed. The list isn't locked, so parallel tests that call Start at once could race on it; that still needs a look. A test should check that a harness-made folder survives Dispose and can be reused by a second game.